The seven-day login page of the common reward window only lists its reward rows. There is no strip of per-day icons, so players cannot see at a glance which days are claimed, claimable or still locked. They also cannot claim a day by tapping its icon. The seven-day tab should show one icon per configured day, laid out in a row, and the strip should appear only on that tab. Tapping a day that can be claimed should send the claim. When the server confirms a claim, that day's icon should update straight away.

Today `Awake` builds one `CommonRewardItem` per entry in `sevenDaysInfoList`, `playerLevelInfoList` and `onlineInfoList`. Each is placed by `AddRewardItem` under its type. The toggle handler shows the grid whose index matches the selected toggle and sets `RewardSystemTypeToggle` to `index + 1`. `RefreshRewards` redraws every reward row, and it runs when `OnGetSevenDaysDate` fires. Nothing in the window draws per-day icons. The window also doesn't listen for a single day's claim result, only for the bulk date update.

I'll add two prefab-wired fields: a `NewSevenItem` template and a `UIGrid` to hold the icons. I'll also keep a dictionary of icons keyed by `Days`. Icons get instantiated in the same loop that already walks `sevenDaysInfoList`, so the icons and reward rows come from one source and can't drift apart. Keying by `Days` instead of by list position matters because the success event hands me a `SevenDaysRewardInfo`. I can look up its icon directly without assuming the list order matches the grid order. The template should stay inactive in the prefab, which is why each clone is activated explicitly. I need to check whether `UIGrid` lays out children added in `Awake` without a `repositionNow`, and whether clones keep their local scale once reparented.

The strip belongs to the seven-day tab only. The grids array already hides other tabs' rows, but the icon strip sits outside that array. So I'll toggle its active state in the toggle handler on `index == 0`, which is the first toggle and maps to `SevenDaysReward` if that enum value is 1. I should confirm that mapping.

For updates I'll subscribe to `GetSevenDaysSuccessEvent` next to the existing `OnGetSevenDaysDate` binding, and unsubscribe it in the unbind branch so the handler doesn't outlive the window. `RefreshRewards` will also loop through every seven-day info, so a bulk date update redraws the icons too. The per-day refresh does nothing while the strip isn't active in the hierarchy, which keeps hidden-tab work down. The catch is that switching back to the seven-day tab has to trigger a refresh after the strip is re-enabled, or the icons stay stale. The toggle handler sets the strip active after it sets `RewardSystemTypeToggle` and the grids' visibility. I still need to look at whether it then calls `RefreshRewards`, and add that call if it doesn't. An info whose `Days` has no icon is skipped by the `TryGetValue` guard.

Clicking reads the `SevenDaysRewardInfo` back from `UIEventListener.Get(_go).parameter`. That depends on `NewSevenItem.SetData` storing the info as the listener parameter and wiring the callback it is given. I need to check that it does both, and on which GameObject. The handler only sends `C2S_AskGetSevenDaysReward(info.Days)` when `rewardState` is `CanGet`, so taps on claimed or locked days are ignored rather than producing pointless requests.

A test should pin these down. The icon count equals the number of seven-day infos, and the strip is visible only on the first tab. Tapping a `CanGet` day sends exactly one request for that day's number, and tapping any other state sends none. A success event redraws only the matching icon and leaves the rest untouched. While another tab is shown, success events don't touch the icons, and coming back to the seven-day tab shows current state. After the window closes, firing the success event must not reach the window.